With the PC rig, pointing at and clicking on objects does nothing. Pressing, releasing and dragging on an object should reach its handlers the way they do on other platforms. The A, B and C keys should also be tracked as held and released again. Both have gone quiet because the receiving side now listens for one shared, platform-neutral set of press, release and drag events and key states, and the PC input still sends its old PC-specific ones. The PC input should speak the same vocabulary so desktop testing works again.

In its update, the PC input checks A, then B, then C, and sends at most one key event per frame. It passes KeyState.Down or KeyState.Up to SendPressEvent. The base input only acts when the state is KeyState.PressDown or KeyState.PressUp. A press adds the key to m_PressKeys and fires the press-down combinations. A release removes the key and fires its press-up. With the old state names, neither branch matches, so held keys are never tracked.

The ray path has the same mismatch. On a press over a hit object, on release, and on a drag, the code sets parms.triggerModule and calls SendRayEvent with PC_RayEnter, PC_RayUp and PC_RayDrag. The render-side component now registers for EventPress, EventRelease and EventDrag. Its OnPressDownExecute compares against those same three and maps them to OnRayEnter, OnRayExit and OnRayHover. The combination manager's switch also sorts sinks by EventPress and EventDrag. The PC events therefore match nothing any receiver expects.

One option is to keep the PC names and translate them inside the combination manager. That would keep two vocabularies alive, and every receiver would depend on the translation being complete. I would rather have the PC input send the shared names directly, so it behaves like any other rig behind G_Input. Press becomes EventPress, release becomes EventRelease and drag becomes EventDrag. The value in triggerModule must always equal the event type passed to SendRayEvent, or handlers that read the parameter will disagree with the event they were called for. I also need to check whether anything else in the project still references the PC_Ray* values or the old KeyState members. Any such place has to move at the same time, or it will silently stop receiving events.

A few edge cases matter. On release, the event goes to the sinks of the object hit before, not the current one. The base SendRayEvent falls back from the current sinks to the last ones when the current ones are null, and that fallback has to keep working. Release also clears the current sink, so a drag needs a fresh press on a hit object. A test should confirm the full cycle: press on an object calls OnRayEnter, moving while held calls OnRayHover with the hit-point delta, and release calls OnRayExit. It should also check that pressing A adds it to the held keys and releasing A removes it.